The measurement-loading controller no longer compiles. `ElreTec.Model.Common` and `ElreTec.Model.Library` are now types inside `ElreTec.Model`, not namespaces, so the file's old imports and its calls into the library fail to resolve. It needs to build against that layout again. Loading device measurements and publishing them under a request id should work exactly as before.

The file still imports `ElreTec.Model.Common` and `ElreTec.Model.Library` as namespaces. It calls `Library.GetDeviceMeasurements` and `Library.AddDeviceMeasurements` while loading a device's file under `fileLock`, and again after sorting the merged collections. Other call sites used the form `Model.Library.Library.X`, so the old layout probably had a `Library` class inside a `Library` namespace. Now that both are classes in `ElreTec.Model`, I switch the imports to `using static`. That keeps the nested types such as `DeviceMeasurements` and `KnownLibraryDevice` in scope without qualifying each use.

For the static members I write `Model.Library` instead of a bare `Library`. With the static imports in place, a bare `Library` may be ambiguous or bind to the wrong symbol, so the explicit form is clearer. It also matches what the other controller and view files use. `Common.PathFromDevice` should still resolve through `using ElreTec.Model`, but I'll confirm that when I compile.

The goal is a clean build with unchanged behaviour. A test should check that loading one device's data raises `OnDeviceMeasurementsAdded` with the caller's `requestId` and the loaded measurements. It should also check that a failed load adds nothing.